Scanning with the A6 page size produces pages that come out wider than tall (landscape), unlike A4 and A5, which are portrait. A6 scans should give portrait pages of 105 × 148 mm, one per fed page, like the other sizes.

PagesSizesValues maps each PageSizeType to a SizeF in inches, width first, built with MmToInch. A4 is 210 by 297 and A5 is 148 by 210, so both are taller than wide. A6 is entered as 148 by 105, which puts the long side first. The doc comment even describes this as making A6 wider than tall. Whatever reads this table as width and height therefore produces landscape A6 pages. The fix is to swap the two values to 105 by 148 and to rewrite the comment so it says every size is portrait. I am keeping the width-first convention instead of special-casing orientation in consumers. That keeps the table uniform, and code that reads it probably needs no change.

A test should run a WIA scan with PageType A6 over several fed pages. It should assert that each PDF page is 298 by 420 points, one page per input.